Saving the automatic e-invoice option (EFaturaAuto) ignores the transaction the caller passes in. The update runs on its own connection, so it is not rolled back with the caller's other work and may block against it. It should join the caller's transaction whenever one is supplied.

The method already receives a `trans` argument, but it only ever calls `db.ExecuteNonQuery(CommandType.Text, ...)`, which runs the UPDATE on `Opc_Opcoes` outside any transaction. When a caller wraps several option changes in one transaction, this write commits on its own. If the caller rolls back, the EFaturaAuto value stays changed. It can also wait on locks the caller's open transaction holds on the same table.

I'll build the SQL once and pick the `ExecuteNonQuery` overload based on `trans`. When it is not null, I use the overload that takes the transaction. Otherwise I keep today's call, so callers that pass null behave exactly as before. The statement text stays the same, including the "top 1" row limit.

A test should cover two cases. First, an update done inside a transaction that is then rolled back must leave the stored value unchanged. Second, a call with a null transaction must still persist the value.